The hand-tuned ToLua wrapper for LuaPointerEventDelegate does not move Lua tables across the boundary correctly. Its Create and InitWithTable bindings check the incoming table as an ordinary C# object. Its Get binding pushes the stored table back as an object rather than as a Lua table. So scripts that hand a plain table to these calls, or read one back, probably fail or get an unusable value. The wrapper should accept and return real Lua tables, the same way ToLua's generated bindings do. It should also stop depending on short-name Unity usings that can clash with other types.

The wrapper for LuaPointerEventDelegate handles LuaTable values as if they were ordinary wrapped C# objects. `Create` and `InitWithTable` read their table argument with `ToLua.CheckObject<LuaTable>` and then cast it. `Get` returns the delegate's table through `ToLua.PushObject`. A Lua table is not a userdata, though. The object-checking path probably rejects a plain table outright, or at least does not turn it into the `LuaTable` reference that the C# side expects. On the way out, `PushObject` probably wraps the `LuaTable` instance as an opaque object instead of putting the original table back on the stack. From Lua, that means `Create(go, self)` likely throws a type error. Even where a call gets through, `Get(go)` does not give back the table the script registered.

ToLua already has table-specific entry points for this: `ToLua.CheckLuaTable` for reading and the `ToLua.Push` overload for `LuaTable` values. I mean to use those instead of the generic object calls. That keeps the wrapper in line with what ToLua's own generator emits for `LuaTable` parameters and return values. I could instead special-case tables inside `LuaPointerEventDelegate` itself, or write a custom checker. But that duplicates what the library does, and it would drift from the other wrappers. Another option is to keep `CheckObject` and convert afterwards, but that still fails before any conversion gets to run.

At the same time I am dropping the `using UnityEngine`, `UnityEngine.EventSystems` and `UnityEngine.UI` directives, and the `Object = UnityEngine.Object` alias. Every `LuaTable` and Unity type is fully qualified: `LuaInterface.LuaTable`, `UnityEngine.GameObject`, `UnityEngine.EventSystems.PointerEventData`. With the short names in scope, a `LuaTable` or `PointerEventData` defined in another namespace, or the `Object` alias shadowing `System.Object`, could quietly change what a name binds to. Fully qualified names make the file independent of that. The five pointer handlers, `OnPointerClick`, `OnPointerEnter`, `OnPointerExit`, `OnPointerDown` and `OnPointerUp`, keep their behaviour and only get the qualified type. So does the `eventData` getter. It still uses `PushObject`, which is correct there because `PointerEventData` is a real C# object.

A few edge cases need care. If the delegate has no table yet, `Get` returns null. The `LuaTable` overload of `ToLua.Push` probably pushes nil in that case, which is what scripts would expect, but I want to confirm it. Whether `CheckLuaTable` accepts nil as an argument, and whether any current callers pass nil to `Create`, still needs a look. A non-table argument should now raise a clear Lua error through the existing catch block rather than throw an invalid cast.

The same mistake shows up in the sibling wrappers for `LuaRectSizeEventDelegate`, `LuaTriggerEventDelegate`, `LuaWindowDelegate`, `UI_X6.Widget`, `UI_X6.ScrollView` and `CLuaComponentMgr`. They also read tables with `CheckObject<LuaTable>`, push them with `PushObject`, and rely on the same short-name usings. They should get the identical treatment, so that every table-passing binding in the project behaves the same way. I should also check whether any Lua code has worked around the old behaviour, for example by unwrapping the returned userdata, because that code would break once real tables come back.

A test should run from Lua against a live GameObject. It should call `Create` with a plain table, then check that `Get` on the same object returns a value that is rawequal to that table. It should call `InitWithTable` with a new table and confirm that the new table is the one in use. Passing a number or a string where a table is expected should produce a Lua error. Finally, a simulated pointer click should still reach `OnPointerClick`, and reading `eventData` afterwards should return the `PointerEventData` object.